When purchase proposals for the same item are compacted (with bRaggArtico and bCompattaPOP on), each surviving line gets the group's packages and quantity, but its value keeps the figure worked out for the original, smaller quantity. The resulting ORDLIST rows show a quantity and a value that disagree. After compaction, each line's value should match its new quantity at its own price and discounts.

Today UpdateQuantTTOrlist writes only ol_colli and ol_quant, plus ol_progrpad for a Y component line. It never touches ol_valore or ol_valorev. Those were set earlier, in step 11, from the pre-compaction quantity, so the summed line carries a stale value. I will recompute both in the same UPDATE, using step 11's formula: the price times the packages when ol_prznetum is 'S', otherwise times the quantity, divided by ol_perqta, then reduced by the six discounts ol_scont1 through ol_scont6. ol_valore is rounded with TrovaNdec(0). ol_valorev only changes when ol_codvalu is greater than 0, and it is rounded to that currency's tb_decimp from TABVALU, defaulting to 2.

Doing this in SQL avoids reading each row back or running step 11 again just to fix a few columns. I probably still need to check that ol_perqta can never be zero here, and that the rounding matches step 11. The existing test's H and Y lines have zero prices, so their values should stay 0. I am adding an O proposal with a non-zero price on each pass of the loop. They should be compacted to 45, and the test should pin down the recomputed value, 384.75.